The property setters in the Welririx.CDR.Use components report a bad value by building an error Result with the bare number 28011, next to the "Component_ErrorInvalidValue" message key. The same literal sits in many setters across many files. Nothing in the code says what 28011 means, and nothing ties it to the project's list of result codes. That makes it easy to mistype, hard to search for, and fragile if the code's value ever moves. Every invalid-value error should refer to the named result code instead. Callers must keep seeing the same numeric code and the same localized message.

Today each case in this setter's switch (APUSEPROCESSSTATEKEY, APUSESTATLOGKEY, STATUSBY, USEAPPLSTATUS, and the one before them) first checks whether the incoming value fits the expected type. For Int32 fields it wants an Int32, for String fields a String. If it does not fit, it assigns `result = new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", name, <type name>, Convert.ToString(value)))`. The number carries no meaning where it is written. The message key already names the condition, but the code does not. That mismatch is the problem.

The project has a ResultCode enumeration, and I will use its Component_ErrorInvalidValue member. Since Result takes an int, I cast it with `(int) ResultCode.Component_ErrorInvalidValue`. I need to confirm that this member's value really is 28011, or already exists with that value. If it does not, the code callers receive changes silently. I won't add a new overload of Result that takes the enum. That would widen the change, when a cast keeps the constructor call as it is. I also won't add a local constant in each class, because that would just spread the magic number into more places.

The severity, the localization key, and the argument order (name, type name, stringified value) all stay as they are. Only the first argument changes. Convert.ToString on a null value already returns an empty string, and that behaviour does not change either. The same substitution has to go into every sibling component: some call LoadLocalString with a string array, some through `this.`, and some return early. After that I should search the whole solution for any 28011 left over. A test should set a wrongly typed value on each affected property and check three things: the returned Result has code 28011 (the enum value), its severity is Error, and its message is the localized invalid-value text.